The main window keeps the active drawing in a private field with a cryptic three-letter name. That field is read in dozens of places across the window's partial files: event handlers, autosave, plotting, the block editor, the geo map and the public Document property. The name says nothing about what it holds, so every reader has to work out again that it means "the drawing currently on screen." Please give it a clear name that says it is the active document, everywhere it is used. Behaviour must stay exactly the same.

Today the window's active drawing lives in a field called `fva`. It is the reference almost everything compares against or acts on. `Server` returns it. `FlushTab` skips the tab whose document is that instance. `OnDocumentChanged`, `OnDocumentSpaceChanged`, `OnDocumentGeoLocationChanged` and `OnDocumentUnitsChanged` all ignore senders that are not it. `ApplyDisplayChange` rebuilds the display list from it when a patch fails. The block editor close and save handlers, BEDIT's block picker, the stamp dialogs, the plot preview, autosave re-arming and `DetachDocument` all go through it too. The name gives no hint of any of this, and it sits next to other opaque names like `fvA`, `fvB` and `GaW`, so a reader can easily confuse them.

I am renaming the field to `_document`. That matches the underscore-prefixed private fields already in the class, such as `_unitPrecision`, `_drawings`, `_paneRenders` and `_layerManager`. It also reads naturally beside the public `Document` property, which becomes a plain pass-through. I considered routing every internal use through the `Document` property or through `Server` instead. The property is declared non-nullable while the field can be null, though, and many call sites depend on the null checks (`_document?.…`, `is not { } document`). Going through the property would hide that nullability. `Server` is also only meant for the options code. A direct field rename keeps every null path exactly as it is.

This is a mechanical rename, so the main risk is missing a use. All the partial files of `MainWindow` have to change together: the open path, `DetachDocument`, the plotting code, the geo button, `ProjectCenter`, the autosave interval setter, the units and URBAN dialogs, and the field declaration itself. Any file left behind will simply fail to compile, which is the safety net I want. I also need to check that nothing reaches the field by its string name, for example through reflection or a name-keyed debug view. That seems unlikely for a private field, but it still needs a look before I rely on the compiler alone.

I am deliberately not touching the other cryptic members in this pass: `fvA`, `fvB`, `fvb`, `fvF`, `GaW`, `Gar`, `fYy`, and the helpers `A` and `c`. Each needs its own judgement about what it means. Mixing them in would make the change harder to check. `OnDocumentUnitsChanged` still writes the precision into `fvA` while `PrecisionSensitive` wraps `_unitPrecision`. Whether those two are meant to be the same thing is a separate question, and the rename has no bearing on it.

Reference comparisons are the subtle spots, and they must keep their exact sense. Examples are `ReferenceEquals(sender, _document)` in the event handlers, the `previous` check after `FlushOpenSavesAsync` in the open path, `FileWebRestore`, and the `live` test in plotting. I will keep each operand and operator untouched and change only the identifier. The null-forgiving `_document!.IsModified` in `OnDocumentChanged` is guarded by the `ReferenceEquals` check just before it, so that stays valid.

There is nothing new for tests to cover, but the existing behaviour around the active document is worth pinning down if it isn't already. A background tab's change must not trigger a display update. `FlushTab` must skip the active document but write a modified background one. Closing the block editor must act on the active drawing. The public `Document` property must return the same instance that the change handlers compare against. A clean build across all partials is the first check.